With "keep proportions" checked, typing a width updates the height from the picture's ratio, but typing a height should likewise update the width. The test for proportional sizing checks only the width-to-height direction. It should also cover height-to-width, so either direction breaking gets caught.

The existing test opens the form with a 100×200 portrait picture and checks chkProportional. It types 50 into numWidth and asserts that numHeight becomes 100. It then clicks btnSkip. Nothing exercises the opposite direction. If the height-changed handler does not recompute the width, or recomputes it with the ratio inverted, the test still passes. I want the test to cover both sides, so I am renaming it to say that the proportional sides follow each other by the picture's ratio.

After the width step, the test types 60 into numHeight. With a 1:2 ratio, numWidth should read 30. I picked 60 so the expected width is a whole number, which avoids any question of how the form rounds. I also chose a value that differs from the earlier height of 100, so a real update is needed. The new step runs straight after the first, on the same form, so it also shows that the two handlers do not fight or loop when each one sets the other box. The test should pin down both directions, done in sequence on one form, and checked through the numeric Value.